The key=value store file (readsting.txt) that Write produces begins with a UTF-8 byte-order mark. Anything reading it that does not strip that mark sees the first key with stray bytes in front. That entry, such as the stored trial-application reply, then fails to match. The file should be plain UTF-8 with no mark, and existing entries should still be read and replaced.

Write reads readsting.txt with File.ReadAllLines using Encoding.UTF8 and drops any line starting with key + "=". It appends the new key=value with carriage returns and newlines turned into spaces, then writes everything back with File.WriteAllLines using Encoding.UTF8. Passing Encoding.UTF8 to the writer emits a byte-order mark. The file therefore always starts with one, and a consumer comparing the first line to something like "auth=" probably misses it. I could strip the mark by hand when reading, but that only fixes this reader, not others. Dropping the explicit encoding is simpler. The default WriteAllLines writes UTF-8 without a mark, and the default ReadAllLines still detects and strips one. Files written before the fix are read correctly and come out clean on the next write. Chinese text still round-trips, since the default is UTF-8. System.Text is then unused and can go.

A test should delete the file, trigger the trial application and check that the stored text starts with "auth=申请失败：". Ideally it also checks the raw bytes, because File.ReadAllText itself hides a mark.